Creating an errors bus while another process is holding that channel's shared file lock is untested. If the bus gives up waiting or throws, a monitoring tool could crash on startup just because a writer is busy. It should still open on the right channel.

The existing round-trip test only covers buses that never contend. The mutex name is probably "errors_ch" plus the channel number, and the bus probably waits on it with some bound when it opens. It is unclear from the test alone what happens when that wait runs out. A production change is not needed here, since the constructor is expected to cope already. What is missing is a test that pins this down, so a later change cannot quietly turn a timed-out wait into an exception.

I could fake contention inside the bus, but holding a named Mutex with the same name from a separate thread is closer to a real second process. The holder thread signals once it owns the mutex. It keeps holding until the test releases it in a finally block, so it always lets go and gets joined, even when the assertion fails. The test creates a first bus so the file already exists, then a second bus while the lock is held. It asserts the second bus reports TestChannel.